Across the Shark table-row classes, the array that holds a split tab-separated row goes by inconsistent, misleading names: item, mapName, newDes. In a row whose columns include ItemID and ItemNum, "item" reads like a game item. I want one clear, uniform name for the split columns so the parsers read alike and are easier to maintain.

In this class, both Load and Init split dataRow on tabs into a local called item. Load parses column 0 into Id and copies columns 1 through 5 into rubbish2info, Class, ItemID, ItemNum and ItemProbability as strings. Init skips column 0, copies the same five columns, then clears dataRow. The trouble is the name. Next to ItemID and ItemNum, item[3] looks like "the item's third something" rather than "column 3". Sibling classes do the same job under mapName or newDes, which don't describe the array at all. I'll rename the local to fields in every one of these parsers. It says what the array is, and it lets a reader compare all the classes at a glance.

This is a pure rename. Column indices, parse calls, the mIsInit assignment and the clearing of dataRow all stay as they are, and the existing comments still fit. I'm not pulling the splitting into a shared helper. That would touch how each class stores its row, which is more than a naming pass should do. There is no behaviour to test. The check is that every renamed class builds and that existing table-loading tests still pass. A quick search for leftover item[ or newDes[ indexing in the other row classes is probably worth doing.